In the bandage wound prototype, the local that holds the body-part name used to pick the bandage sound has a generic buffer name, which hides its purpose. It should be renamed so the sound-selection logic reads clearly, with no change in behavior.

Right now the code reads the name of the hit transform's grandparent into a local called stringBuffer. It then checks that string for "Head", "Spine", "Forearm" or "Arm", and "tail" to set audioIDBuffer from 0 to 3, starting from -1. The checks run in order and later matches overwrite earlier ones, as the comment above them says. The name stringBuffer gives no hint that this is a body-part name, so the comment carries all of the meaning. I'm renaming it to bodyPartName. It is a local, so only its declaration and the uses in those four conditions change. The order of the checks and the "later match wins" precedence must stay exactly as they are. I'm leaving audioIDBuffer alone for now, since its scope probably reaches beyond this block and would need a wider look.

I'm making the same kind of clarity rename in DetectiveData, where closestDist becomes markDistance. It holds the distance to the current mark, not the closest one, and is easy to mix up with closestDistance. Since this is a pure rename, a test should confirm that the same grandparent names still give the same audio IDs, including a name with both "Spine" and "Arm" giving 2 and an unmatched name giving -1.